In the crack manager screen, picking a box that is waiting to be cracked after picking one that is cracking leaves the state panel showing the cracking box's live countdown instead of the waiting box's own full time. Players see a wrong remaining time for the box they selected. The start-up UI test should catch this: whenever the panel is in its waiting state, the timer text should be the waiting box's full duration.

The start test already drives the crack manager UI through scripted input. A `collect` callback samples the UI on each step: it records closes that happen without a box, and whether the item store window under CrackManagerUILayer/CrackUIPrefab/ItemStoreWnd is shown and later closed. Nothing checks the timer text, so a panel that keeps the previous box's live time after a waiting box is selected goes unnoticed. The fix to the panel itself is elsewhere. Here I want a regression check that fails while that bug exists.

In the same `collect` callback I'll find the `CrackManagerUIController`. When `CrackNoticeStateCtrl` is active in the hierarchy and `CrackNoticeDetailStateCtrl`'s current state is named "WaitForCrack", I'll add `CrackTimerText.text` to a set. Using a set keeps the check independent of how many frames get sampled. Sampling in `collect` reuses the existing hook instead of adding a separate pass. The controller may not exist on some steps, so I need a null check. After the run, the set must not be empty, which proves the test actually reached a waiting box. Every entry must be one of the two full durations, "00:10:00" or "00:00:10". I take these to be the core's 600 s and the crate's 10 s. I should confirm those values against the config. A live countdown carried over from a cracking box would show some other value and fail the check.